At startup the configuration is loaded before the program knows which config file is in use, so anything during loading that depends on that file's name and time works on the wrong value. Also, when the Divera socket URLs are configured, the upstream connection is probably never driven after startup, so it never comes up.

Right now the startup code calls LoadConfig(ConfigFile) and only afterwards, once the FMS file is loaded, assigns FileNameConfigFull = ConfigFile. LoadConfig reads the file's time and may rewrite the file, and that logic probably goes through FileNameConfigFull, which is still unset or stale at that point. The fix is to assign it immediately before LoadConfig, with a short comment explaining why the order matters. I am not changing LoadConfig to take the name as a parameter, because other code probably relies on the field. I still need to check that nothing between the old and new position changes ConfigFile.

Inside the block that runs when both SSLCLURL and SSLCLJWTURL are set, I will enable TimerUpstreamConn before the JWT check. This means the timer starts even when the JWT is still valid or the fetch comes back without a key, so the timer handler has to cope with an empty SSLCLJWT. A test should confirm that FileNameConfigFull equals ConfigFile while LoadConfig runs, and that the timer is enabled only when both URLs are non-empty.